The price printing screen's grid lists description, code, price and the print tick, but not the article's picture. The catalogue printed from it should show each ticked article's picture in its slot. The Excel export expects a picture column at index 4 that it hides while exporting, and with only four columns it probably fails. Wanted: the grid has a picture column; articles without a picture display an empty cell and do not break painting under Mono; the catalogue shows the pictures; the Excel price list is still exported without them.

Right now ConfigGrid clears the grid, turns AutoGenerateColumns on and adds four fixed columns bound by DataPropertyName: description, code, price and the Imprimir tick box. The comment in the load handler says CargarGrilla sets the DataSource first and ConfigGrid then clears the columns, but the calls run the other way round: ConfigGrid first, then CargarGrilla. The summary promises four fixed columns. With auto-generation on, what the grid finally holds depends on binding rather than on ConfigGrid, and the existing test pins exactly the four names. ExportarAExcel_Click, though, hides and reshows DataGrid1.Columns(4), a column ConfigGrid never adds. With only four columns that index is probably out of range.

The fix is to make ConfigGrid the single owner of the layout. I turn AutoGenerateColumns off and add a fifth column, a DataGridViewImageColumn named "Imagen" and bound to the query's Imagen field, after the tick box. Column 4 then exists, and the export's hide-and-show finally has a real target, so the Excel list comes out without pictures. I could have left auto-generation on and let binding produce the picture column. But that makes the name, type and position depend on the query, and the export hard-codes index 4. An explicit column is predictable. The load comment and the ConfigGrid summary get corrected to match: five columns, and ConfigGrid lays them out before CargarGrilla binds.

The edge case is an article with no picture. Its Imagen value is DBNull, and Mono's image cell throws on a Null value while painting, which here probably surfaces through DataGrid1_DataError as an "Error en Grilla" box. I handle CellFormatting: when the column index is 4 and the value is DBNull, I set the value to Nothing and mark formatting applied, so the cell simply paints empty. I check the index rather than the column name to stay consistent with the export handler. The catalogue printing code probably takes each ticked row's picture from the data. That needs a look to confirm it reaches the bound Imagen field and copes with rows that have none.

Tests: the existing column-name assertion grows to include "Imagen". A new test gives two articles a small red PNG and leaves Soda without one. It ticks everything but Soda, prints the catalogue and rasterises the resulting PDF at 100 dpi. It checks that the first row's three slots show red in the two ticked slots and not in the third. It also exports to Excel and checks that the newest exported sheet has a row ending with the code, price and tick cells and has no picture column.